When a job ends in a final error, the notification delivered to every publisher includes the internal exception text, such as a .NET null-reference message, alongside the public message. Tenants should only ever see the public error text. When a failure has no public text, they should get a generic "unknown error" wording instead of internals.

Today the saga's Handle(IFinalError) builds the outgoing FinalError by joining message.ExceptionMessage and message.PublicMessage with a newline. Any exception text therefore reaches the tenant. For a saga message that keeps failing, that is "Object reference not set to an instance of an object". I'll set ExceptionMessage to the public message alone and fall back to "An unknown error occurred." when PublicMessage is null. I'm doing this in the saga rather than stripping text in each publisher, because the saga is the one place every final error passes through. The internal text still travels on IFinalError, and the saga's error path still sets it from ex.Message, so administrators keep it. The fixed MessageBody note stays.

The publishing test that asserted the message started with the null-reference text now has to expect the generic text exactly. It must still check the headers and the decrypted properties in finished.error. A jobs test should pin that a credentials failure yields only the public "Pre-validation failed" text.